The goods list search no longer works against the current database. Goods now live in the o_Goods table with English column names, but the search still queries the old 商品档案 table and its Chinese-named columns (分类编号, 品名, 拼音码, 条码, 是否特价商品, 已停用). Searching by category, name, pinyin code, barcode, on-sale or disabled status should return the right goods from the new table. The "disabled" and "not disabled" filters must keep their meaning even though the new schema records whether an item is in use rather than whether it is disabled.

The search routine builds a WHERE string piece by piece. It adds a category clause from the selected tree node's 分类编号, LIKE clauses for name, pinyin and barcode (trimmed, with single quotes doubled), and one clause from the _enum_特定商品类型 switch. It then runs SELECT with an optional TOP 1000 and * FROM 商品档案, and binds ds.Tables[0] to dgv_Main. Every identifier in that SQL belongs to the old schema, so with goods now in o_Goods the query can't return the right rows.

The fix is to point the query at o_Goods and map each column: 分类编号 to GoodsTypeID, 品名 to GoodsName, 拼音码 to PinYin, 条码 to BarCode, and 是否特价商品 to IsSpecial. The subtle one is 已停用. The new column is IsUsed, which has the opposite sense, so 停用 becomes IsUsed=0 and 非停用 becomes IsUsed=1. Copying the old 0/1 values across unchanged would quietly swap the two filters. I'm qualifying each column with o_Goods. so the names stay unambiguous if a join is added later. I could leave a compatibility view named 商品档案 in the database, but that hides the schema change and splits the naming. I'd rather query the real table.

The string building, the quote doubling and the four-way switch stay as they are. Only the table and column names change. Because the query uses SELECT *, the result columns now come back with English names. Any dgv_Main column bindings or code that reads cells by their old Chinese names probably needs a look. The category id on the tree node also has to actually match GoodsTypeID values. Related code elsewhere that filters on 分类1ID also moves to the new schema's small_type column, so both places use the new schema consistently.

A test should check each filter on its own against o_Goods: category, a name containing an apostrophe, pinyin, barcode, 特价 and 非特价. Most importantly, it should check that 停用 returns only rows with IsUsed=0 and 非停用 only rows with IsUsed=1. It should also check that the TOP 1000 path still returns rows from the new table.